The compact view model no longer builds against the current enums. It still uses the old member and type names for CPU operating mode, startup view and runtime allocation result, along with an import that no longer applies. The model must compile against the current definitions and keep its behaviour. Scan pause is enabled only in run mode. The stop button is held down in stop mode. The compact start view decides whether to switch to the full view. Hitting the system runtime limit still shows the same power-on error text.

Today the view model compares CpuState.OperatingMode against CpuOperatingMode.Run_R in ScanPauseIsEnabled and against Stop_X when it sets RunButtonIsDepressed and StopButtonIsDepressed. GoToFullViewIfNeeded checks Settings.StartView against a standalone StartView.CompactView. The power-on error text switch handles RuntimeAllocationResult.LimitExceeded. The enums these names came from now use different members: the operating mode members are CPU_OPERATING_MODE_RUN and CPU_OPERATING_MODE_STOP, the startup view is the StartupView enum nested in AppSettings, and the runtime limit case is RuntimeLimitReachedInSystem. The PowerOnResultExtensions mapping already uses that last name. So the failure comes from names only, and the fix should not change any logic.

I map each old member to its counterpart one to one. I keep TextResources.PowerOnErrorLimitExceeded as the message for the runtime limit case, so users see the same text. I drop the Siemens.Welrator.PlcSim.Resources import because it either no longer resolves or is no longer needed. I should confirm that TextResources and the Family alias still resolve without it. I considered adding local aliases or shim constants that keep the old names alive. That would hide the mismatch and add a second naming layer to maintain, so renaming at the call sites is cleaner. The comment near the stop button logic still says "Stop_X". It is harmless, but it will read a little out of date.

Other files move with this: the license check results, the family conversions, the set-value error result and the icon helpers. Whatever else still uses old names needs a search across the project. A test should confirm three things. ScanPauseIsEnabled is true only when the CPU is configured, powered and in run mode. The stop mode path presses Stop and releases Run. A RuntimeLimitReachedInSystem allocation result produces the limit-exceeded message. The startup view check should also confirm that CompactView with a command-line project path switches to the full view and hides the compact window.